The race store is only covered by a test that calls the GUI's open and close methods directly. Nothing checks that a player can reach the store from the finish panel's add-coins button. Nothing checks that the store then shows their jewels and trades jewels for coins. Nothing covers what happens when the jewels run short. The race test should follow that real path from end to end. It should cover a successful purchase, a refused one that surfaces the pay-failed screen, and leaving with Back, all without errors. The home-store test should stop at the jewel button opening the pay dialog.

The race test starts a race, calls gui.OpenStore, checks that storeUI is active, then calls gui.CloseStore. It asserts a zero local scale and a timeScale of 1. That proves the tween and the pause handling, but it skips the route a player takes. It never touches a StoreUI component in the race scene, so a store whose jewel label, tips anchor or failure screen is unwired would still pass. The home-store test also ends with a PurchaseGold pack click and a log line check. I am dropping that tail so the test ends once the jewel button opens payDialog.

I will drive the race the way a player does. I give the player 150 jewels up front, which probably survives Configs, though that needs a check. I cross the finish line and run 3.6 seconds so the finish panel is up. Then I press AddCoins through finished.BtnClick and fetch the StoreUI from gui.storeUI. The assertions are that the store is active and that playerJewels reads "150". Buying CoinsGet1 must add 4000 gold and drop the label to "50". It must also spawn a "tips(Clone)" under tips. A second CoinsGet1 purchase with only 50 jewels must leave gold unchanged. After 0.3 seconds, gui.payFailedInterface must be active, since the failure screen appears with a delay. Back through raceStore.BtnClick, plus another 0.3 seconds, must deactivate the store.

This depends on the race GUI carrying a working StoreUI with those fields. The revive-video test in another file relies on the same component's tips, which is consistent with that. I finish with AssertNoErrors so that a null reference on the finish-panel or store path fails the test instead of slipping past the state checks.